When a remittance document is loaded, the currencies of the payer and recipient fee sums are taken from the currency code inside each contractor's account number. This works for codes like 810 or 840, but fails for currencies whose numeric code starts with zeros, such as 036 or 008. For those accounts the fee sum ends up with no currency, which breaks display and amount conversion. Every account whose digits encode a currency in the currency collection should resolve to that currency, for both the first and second document.

Right now the code sets PayerFeeSum.Currency and RecipientFeeSum.Currency on objFirstDoc and objSecondDoc using FirstOrDefault over RCurrencyCollection.CurrencyCollection. It compares p.ID.ToString() with the three characters at position 5 of the contractor's Acc, after casting Payer or Recipient to RBaseRemittanceContractor. The account segment is always three characters with leading zeros kept. ID.ToString() drops them when ID is numeric, which I take it is, so an ID of 36 becomes "36" and never equals "036". FirstOrDefault then returns null, and the fee sum has no currency.

I would rather pad the ID than parse the substring to an integer. Parsing would need TryParse handling for odd characters in the account, and it would change how a malformed segment behaves. Calling PadLeft(3, '0') on the ID string keeps this a plain string comparison and only fixes the missing zeros. A three-digit ID is unchanged by the padding, so 810 and 840 still match exactly as they do today. An ID above 999 cannot match a three-character segment either way. An account shorter than eight characters still throws in Substring, and a segment with no matching currency still gives null. This change affects neither case. All four assignments share the pattern, so all four get the same fix.

A test should build documents with payer and recipient accounts that encode a leading-zero code such as 036 and a plain one such as 840, and check that both fee sums get the right currency object. It should also check that an unknown code still gives null. Other places in the project probably match currencies against account digits the same way and need a look, but they are outside this fix.